Device facts are only available as method calls, and there is no way to ask how much free disk space the app's folders have. Callers want these facts as simple read-only properties, including free space, so they can check room before storing large downloaded files.

Today `Device.IsPad()` treats the device as a pad when the diagonal computed from `_x` and `_y` is at least 6.0. Callers have to call that method, and nothing reports free storage. Code that saves downloaded resources to disk probably wants to check free space first. I'm adding a small static `MobileDevice` class with read-only properties. `IsPad` just forwards to `Device.IsPad()`, so the rule lives in one place. `AvailableDiskSpace` builds a `System.IO.DriveInfo` from `MobileDirectory.AppDocumentsDirectory` and returns `AvailableFreeSpace` as a `ulong`.

That value is never negative, so the cast is harmless. I read it fresh on each access rather than caching it, because free space changes. I use the documents directory as the reference on the assumption that the app's folders share one volume. The cache under the external files directory may sit on a different mount, so that still needs a look. A test should check that `IsPad` matches `Device.IsPad()` and that `AvailableDiskSpace` is positive and close to what `DriveInfo` reports for that path.